The particle update loop in ParticleManager reads several engine members through names that say nothing about what they hold: the audio pause flag, the frame's elapsed time, the layout-mode enum value and the scaled screen width. Anyone reading or debugging the bounce logic has to guess what each one means. These should be referred to by descriptive names, matching the renaming under way elsewhere, with particle behaviour left exactly as it is.

In the update loop, each particle is checked for being expired, not yet started, or paused. Paused means the sprite is tied to RestartTarget.Audio and an AudioEngine flag, hwb, is set. Live particles get their Scale.Y increased, move by Scale times an elapsed-time value from GameHost.aaq divided by 1000, and flip Scale.X when they pass the left edge or a GameHost width value while the layout mode is the Standard member of an unclearly named enum. The meaning of these members can only be read from how they are used. The project-wide renaming, which other classes such as StoryboardController and Spinner already show with FieldType, calls them AudioEngine.IsPaused, GameHost.ElapsedTime, FieldType and GameHost.ScaledWidth. So I only swap the references here.

I am not touching the remaining odd members in this loop: the transformation time fields, GameHost.StHjeXDn7s5za5VvPiyJqiQ and the depth calls. Renaming them belongs to their own step, and guessing at their meaning now could produce wrong names. The conditions, the division by 1000d and the sign flips stay exactly as they are. This is a rename only, so the build is the main check. If there is a particle test, it should still confirm that a particle passing the right edge with positive Scale.X reverses direction, and that audio-bound particles hold still while audio is paused.